The share-toggle handlers in the message settings page are hard to read. In Sina_Unchecked the sender is cast to a ToggleSwitch but the variable is called checkBox, and both the uncheck and check loops keep the platform key in a variable named tmp. Please give these clearer names so it is obvious what each one holds. Behaviour must not change at all.

Today Sina_Unchecked casts sender to ToggleSwitch and stores it in a variable named checkBox. It sets that control's Content to AppResource.CloseShare and then walks userLocationSetting.forwardPhotoShare. On each pass it copies the control's Name into tmp, maps "l163" to "163", and sets is_connected to "0" on the entry whose en matches. The loop further down, which sets is_connected to "1", does the same mapping from name into its own tmp. The name checkBox is misleading because the control is a ToggleSwitch, and tmp hides the fact that the value is the platform key compared against the en field.

I'm only renaming. checkBox becomes toggleSwitch, and both tmp variables become en so they match the field they are compared with. I'm not pulling the "l163" mapping into a shared helper or hoisting the Name read out of the loop, because either would go beyond a rename. The key still gets recomputed on every pass, which costs nothing and stays as it is. Since nothing in the logic changes, the check is that the page compiles and toggling any share switch, including l163, still writes "0" or "1" to the matching entry.